The "bound" item state is checked everywhere as the bare literal 2, in pack lists, warehouse, treasure, mount-equip compounding and the bind marker. This magic number is easy to mistype and hard to search for. The bound value should be one named, shared definition that all these checks use.

In PackListContainerClone, the trade-mode pass masks and locks any cell whose bind equals 2. The auction-listing pass masks and locks a cell when bind equals 2 or the ToolVO's auction flag is 0. The same literal appears in PackListContainer, WarehouseContainer, TreasureContainer, PackImage, MECompoundWindow and ToolImage. Each place hard-codes what "bound" means, so a reader has to guess what 2 stands for. If the encoding ever changed, every site would have to be found and edited by hand.

I plan to use a BINDED constant on ToolUtil, since ToolUtil probably already holds item helpers. It must have the value 2 so nothing changes in behaviour. Every comparison changes in the same pass. Other bind values, and the auction == 0 branch, stay as they are. A test should check that a bind-2 item is still masked and locked in trade and auction mode, and that other bind values stay unlocked. Other call sites that still use the literal still need a look.